The probe test's check of the received data now fails. The machine reports four coordinates in its probe result, X, Y, Z and the A axis, but the check only accepts three, so it never matches. The test should recognize the four-value report, so a successful probe is detected again.

The test moves to a start point, opens the quick-commands toolbar, types "G38.2 Z-20 F500", and then waits up to 10000 ms for txtDataRecd to contain a `[PRB:...:1]` line. The pattern expects exactly three comma-separated numbers before ":1]". The machine now has a fourth axis, A, which the related jog tests also track through Meter("A") and pad button 7. Its probe report therefore carries four values, the three-value pattern never matches, and the wait times out.

I could make the count of values optional with a repeat quantifier. That would also let a short, wrong report pass, though. I'd rather require exactly four values, so the test pins down the full report format and the success flag. The rest of the test, the idle wait and the reading of lblZPos, stays the same.